The generated CRUD code for vehicle plate number applications and their attachments sends every database call through one overloaded `Utils.EXECUTE`. Reads, inserts, updates and deletes are told apart only by how many arguments are passed and what type comes back, so the intent of each call is hard to see and a wrong overload is easy to pick. Other model files are moving to the shared helpers in `Utils`, one per operation, so this file should do the same. Each call site should state its operation, and behaviour must not change.

Right now every data call in this file goes through `Utils.EXECUTE`. The lookup by EntryID, CompanyID and Date, the three list methods (`VehiclePlateNumberAppnALLtop`, `VehiclePlateNumberAppnSORT`, `VehiclePlateNumberAppnSORTkey`) and the attachment insert, update and delete all use it. The compiler picks the overload. A single SQL string gives back a `SqlDataReader` for a select. Five strings (table, parameter names, columns, SET clause, values) run the insert. Three strings run the update. Two strings return an `int` count for the delete. Nothing at the call site says which of these is meant.

That is the whole problem. Suppose someone drops an argument from the insert, or adds one to the delete. The code may still compile against a different overload and quietly run the wrong kind of statement. The other model files are already moving to the per-operation helpers on `Utils`. The TalviniaApplicationProcessingAction code already calls `Utils.V` and `Utils.K`. The WsJalraviaAccountStmt and probate payment code are switching from their own `Exec`, `ExecUpdate`, `ExecDelete` and `SqlDataRead` wrappers to `V`, `K` and `M`. This file should follow the same pattern so the layer reads the same everywhere.

The mapping follows from how each call is used. Every select that returns a reader goes to `V`. The five-argument attachment insert goes to `I`. The three-argument update, which returns a reader for `DTO.VehiclePlateNumberAppnAttachment`, goes to `K`. The two-argument delete, whose result is stored in `recordsAffected`, goes to `M`. I do not want to add named arguments or fresh wrapper methods in this file. The other files are dropping named arguments such as `SQL:`, `Params:` and `Data:` in favour of positional ones, and a local wrapper would just recreate the ambiguity I am removing. The argument expressions stay exactly as they are. That covers the `Substring(2)` and `Substring(5)` trimming and the `Replace(", ", "'; '")` on the value and key lists. Only the method being called changes.

Some behaviour has to survive untouched. The update still returns null before any call when `Vals` is empty. The insert still forces `IsDeleted` to `'false'`. The SORT variants still call `CheckOrder(pOrder)` before building the query. The parameter checks in the lookup method still throw on a non-numeric EntryID or CompanyID, or on a bad date, unless the value is the literal "null". I also need to check that `I` and `M` on `Utils` have the same parameter order and return types as the `EXECUTE` overloads they replace. `I` must return a reader and `M` must return an `int`, and that needs a look before I rely on it.

Elsewhere, the other generated model files that still call `EXECUTE` or private wrappers need the same treatment. Once nothing references the `EXECUTE` overloads, they can probably be removed, and then the compiler will catch anything I missed. Whether other callers outside the model layer still use them needs checking first.

A test should pin down that each public method produces the same SQL and results as before. It should check that the lookup and the three list methods return the same rows for a given filter, order and top. It should check that an attachment insert stores the row with `IsDeleted` false and returns it. An update with no changed fields should return null without touching the database, and an update with a change should return the updated row. The delete should return the number of rows affected.